Using an item from the inventory on an interactable pops it from the inventory straight away, with no check that the player currently holds authority over that inventory. That can break state between clients, which matters in multiplayer. Separately, a held swap-weapons press keeps firing after the swap has happened. The use-on-interactable action should run only when the inventory can be taken, and otherwise leave the UI usable. A held press should trigger only one swap.

Today, once `component.CanBeUsedWithItemBy` passes, the handler disables interaction on `originInventoryController`. It then calls `AuthPopItem(slot)` directly, hands the item to `PerformWithItem`, and re-enables interaction. Nothing makes sure this client may mutate that inventory, so in multiplayer the pop can race with or conflict with another client. I'll wrap the pop and perform in `Locator.Client.TryTransactionSimple`, keyed on the inventory's UID. Doing the work in the success callback is cleaner than checking authority up front and then popping, because the check and the mutation can't drift apart. The failure callback has to call `ActivateInteractable(true)`, or the inventory UI stays locked for good. A test should cover both outcomes: on success the item is removed and performed, on failure nothing is removed and interaction is restored.

In the hold-to-swap path, after `SwapWeapons` and resetting `m_TriangleRim.fillAmount`, `m_ToggleInventoryModeHoldTime` probably stays at a value that keeps passing the threshold on the following frames. Setting it to -1f should mark the hold as spent, so one hold gives exactly one swap. I still need to check that the other code reading that field treats -1 as "no active hold".